Copying a meter visual element into another leaves the two elements sharing the same Llf (lle) and Ai (izi) objects. Any value later written into one element through SetValuesGeneric shows up in the other, so edits meant for one copy change the original or its siblings. After a copy, each element should own its own independent lle and izi, the same way the other nested members already are independent. A source whose lle or izi is null should give a copy where that member is also null, with no failure during the copy.

The copy routine moves the lgv array into the target's own lgv and deep-copies most nested members: amg, iym, lmb, lmp, kxh, ltm and others each go through __getDeepCopy(GlobalContext) and a cast. Three members are exceptions, afi among them. lle and izi are plain reference assignments, and the comment above them says so: both elements end up holding the same Llf and Ai instances. That is the cause of the leak. A write through SetValuesGeneric on either element mutates an object the other element also points to.

The fix I'd choose follows the pattern the surrounding members already use. I call __getDeepCopy(GlobalContext) on the source's lle and izi and cast the result back to Llf and Ai. Unlike the other members, these two may legitimately be null, and calling __getDeepCopy on null would throw. So I guard each with a null check and assign null when the source has null. I leave afi as a plain assignment. Whether it needs the same treatment is worth a separate look, but it is not part of this problem. I also rewrite the comment so it describes the new deep-copy-when-present behaviour instead of the shared-reference one. I'm assuming Llf and Ai both implement __getDeepCopy in a way that returns the right concrete type, as the other generated types do. That probably holds, but the cast would surface it if not.

A test should copy an element whose lle and izi are non-null. It should then write values into the copy through SetValuesGeneric and check that the source's values are unchanged. It should also confirm the copy's lle and izi are distinct instances from the source's. A second case should copy a source whose lle and izi are null and check that the copy completes and holds null for both.